Chapter 10 is the flying boss's chapter in the chapter table (Boss_LJT), but today the start uses it as the plain take-off fly chapter. The flying boss cannot be played at all: it has no fight on the ground, no dialogues, and no move from that fight into the sky. Chapter 10 should become the flying boss fight. The boss is fought on the ground with its HP bar. Below half HP it taunts and rises, and its dialogue starts fly mode. It then escapes, and the chapter is won when the sky's waves end. The take-off fly chapter moves to chapter 11.

At present `FlyChapter` is 9 (0-based), and its comment admits that this slot is the flying boss's chapter in the table. `AddFlyMode` does everything in one body. It finds the room and makes it give way to a StartFly trigger box. It then builds `FlyShootModel` with the sky camera ahead of the plane and schedules the two waves: coins and a gem after 2 s, and a clear sky 10 s later. So the boss's chapter is used by the take-off mode, and the boss content has nowhere to live. I move the take-off chapter to index 10, chapter 11, and fix the comment so it no longer refers to the boss. The boss chapter then takes index 9.

The boss chapter needs the same sky as the take-off chapter but not the take-off point. There, the Path_FlySky dialogue is what switches on fly mode, so a StartFly trigger in the room would be wrong. I could copy the `FlyShootModel` setup into the boss's builder, but two copies of the camera placement and wave timings would drift apart. Instead I split `AddFlyMode`. It keeps the room and trigger box, then calls a new `AddFlySky` that holds the sky camera and the waves. The boss chapter's scene builder can call `AddFlySky` directly after building the chapter and swapping in the boss.

The boss's own registration lives in a separate partial file. It covers the scene, the prefab, the escape camera and the behaviour values. I hook it in where the other prefabs are registered, right after the endless-goal panel setter and before `PanelTryUseRole`. The dialogues differ: they have to go into the scene's `StoryDialogMgr`. So in the first-scene setup, next to the chapter tweaks and `NewPlayerEffect`, I pass `FindObjectOfType<StoryDialogMgr>()` to the dialogue setter. That setter appends to the existing `storyDialog` array rather than replacing it, keyed by the 1-based chapter. I should check that the manager exists in that scene at that point, because a null would break every chapter's setup.

For tests, the existing fly test's comment changes to chapter 11. Its behaviour is otherwise unchanged, since the sky code only moved. A new test should enter `BossFlyChapter` and attack until the dialogue panel opens. It should then check that the boss is in Provocation with HP below half, and that the HP bar is showing. The three lines should come in order. `beFlyModel` should stay false until the Path_FlySky line is dismissed. Afterwards the boss should be inactive and the plane in Fly_Run with the shoot panel showing. A drag should move the follow camera forward, and the win should come only once the sky's waves end.